The quest completion method in BaseQuest takes a boolean named `vol`, and its doc comment has to explain that it means success. Readers and callers such as job scripts that call `Completed(true)` cannot tell what the flag means from the signature alone. The parameter should carry a self-explanatory name, and its documentation should read plainly.

Today `Completed(bool vol)` forwards the flag to `_parentQuestList.QuestCompleted` when there is a parent list, and otherwise to `GTAQuestSystem.inst.QuestCompletedInter` with a second argument of true. It then queues `Destroy` on its own game object and pays gold and the other rewards only when the flag is true. The only place the meaning of `vol` is recorded is the summary, which says "vol means success". I will rename the parameter to `success` in the signature and at all three uses, and rewrite the summary so it no longer has to decode the name.

A C# parameter rename does not break positional callers. It does break any caller that passes the argument by name, so I need to search the project for `vol:` and update any match. Behaviour stays the same, including the order of the forwarding call, the destroy, and the reward block. No new test is needed. Existing callers such as `StopTheCarJob` should still compile unchanged, and rewards should still be paid only when `Completed` is called with true.